The form code routes plain language operations through small wrapper classes. Three strings are joined with StringConcatThree.Concat. A pointer is compared with IntPtrComparer.NotEquals after going through IntToIntPtr.Convert. Empty event arguments come from EventArgsHolder.Args. These wrappers hide trivial behaviour behind names that mean nothing to a reader, and they make the page-switch and readout logic harder to follow and review. I want this form, and the others that use the same helpers, to use the standard .NET forms directly. Behaviour must stay exactly the same.

In this form the scale readout text and the unsaved-changes prompt are each built by passing three pieces to StringConcatThree.Concat. Before the stored PageEntry is marshalled, infoPointer is checked with IntPtrComparer.NotEquals against IntToIntPtr.Convert of a constant from ConstantTable. The key handler for the secondary value box calls OnValueInputChanged with EventArgsHolder.Args. Going by their names, these helpers probably wrap string.Concat, IntPtr inequality, the IntPtr constructor and EventArgs.Empty. I should still open each one to confirm it adds no side effect, such as a null substitution in the concat or a different handling of a pointer-sized value in the conversion.

I am replacing each call with the direct form: string.Concat with three arguments, `infoPointer != new IntPtr(...)`, and EventArgs.Empty. I am not going to rewrite these as interpolated strings or pull the constants into named fields. That would go beyond a like-for-like swap, and the ConstantTable and StringTable lookups stay exactly where they are so the values do not shift. string.Concat treats a null argument as empty, so if StringTable.GetText or currentName can return null, the output stays the same, assuming the wrapper did the same.

The same helpers appear in other forms. Those use an IntPtrEquality.IsEqual variant, a StringComparer.NotEquals on strings that becomes `!=`, DecimalEquality, TwoObjectConcat, and array creators like NewButtonArray and UIntArrayCreator. Those files move to the built-in forms as well. Once nothing references the wrappers, they can probably be deleted, but I need to search the whole project before doing that. For tests, I want to pin down three behaviours:
- The readout and prompt text match what they were for sample values.
- A zero-valued page pointer still skips marshalling.
- Pressing the commit key still refreshes the readout and still sets SuppressKeyPress to the same value.